The palette's inheritance field has inconsistent names across controls. Some use m_PaletteInheritance and others use m_InheritanceOptions, even though every control exposes the same PaletteInheritance setting. The status bar should read and write the palette's inheritance under the single field name used throughout the library, so the palette class can be consolidated and controls stay consistent.

In the status bar, inheritance is handled in three places. When a new renderer is assigned, its palette copies the current palette and then takes over m_PaletteInheritance. When a new palette is assigned directly, it also takes over the current m_PaletteInheritance before it replaces the renderer's palette. The PaletteInheritance property reads and writes the field through Palette. The palette field is being renamed to m_Inheritance, and other controls such as the progress bar and the numeric up-down are already being written against that name. The status bar will therefore not compile until it follows.

The fix is a straight rename of each access. I don't need a compatibility alias on the palette, because every caller is being updated together. Behaviour should not change. A renderer swap must still copy the palette and preserve inheritance, and a palette swap must still keep the previous inheritance value. A test should assign a new palette and then a new renderer, and check after each that PaletteInheritance still equals its earlier value. Other files that still use either old name need a check.